The company-data accessors are named inconsistently: the CUIT and name lookups carry a get_ prefix while address, locality and province lookups such as SELECT_DIRECCION do not. Every form should read company data through one uniform SELECT_ naming so the code stays predictable and builds cleanly.

This movement form reads the company's own CUIT through oTABLA_CUIT.get_SELECT_CUIT(REGISTRO_CUIT) before it checks the invoice count, while its sibling accessors like SELECT_DIRECCION have no prefix. Since the accessor is being settled on the SELECT_CUIT name, this call has to follow. The surrounding logic, the comparison, the SELECT_COUNT call and the message, stays exactly as it is. Only the name of the lookup changes, and it should return the same value as before.

I could keep a thin get_ wrapper so old callers still compile. But that leaves two names for one lookup, so I would rather update every caller. The same rename touches the comprobantes-asociados dialog, the IIBB retention Excel exports, the personas reports and Excel sheet, and oTIPOS_PROVINCIAS.get_SELECT_NOMBRE. Any remaining get_SELECT_ callers in the project still need a search. The check is simply that the project compiles and that the header cells and report parameters still show the same company name and CUIT.